In the product editor, a non-numeric price is not caught up front, unlike the box field, which already gets a clear message. Cancelling either colour picker still changes the text colours to whatever the dialog holds. A bad price should give a clear message, and cancelling the colour dialog should leave the colours unchanged.

Validation in the product editor tries Convert.ToInt32 on the box field and shows "A dobozhoz számot kell beírnod!" when it fails. textBox_aru_szerk_price gets no such check, so a non-numeric price probably only fails later during the save, with a worse error. I will copy the same try/catch pattern for the price, with its own message, "Az árhoz számot kell beírnod!", and return. I place it before the energy radio check, so the order of the messages stays the same. I keep the existing pattern instead of switching to int.TryParse, so both checks read the same way. The price probably needs to be a whole number, but that is worth checking against the column type.

button2_Click and button5_Click call ShowDialog and then always apply cdia.Color or dia.Color. This means Cancel still recolours the text boxes and updates ujarucolor or color. I will return early unless the result is DialogResult.OK. A test should cover a letter in the price field, a cancelled colour dialog leaving ForeColor and the stored colour unchanged, and OK still applying the chosen colour.